The far-field transformation setting misbehaves in two ways. An RF scan that has never been viewed keeps its old transformation: when I switch to SRM and then open that scan, its rows are computed as before. After switching back to PW, the transformation selector and the dependent menu items can stay disabled indefinitely. Separately, adding or editing a note on a results row sometimes lands on the wrong result. On an S11 scan, the second row shows a point of the first result, yet the note goes elsewhere. The setting should reach every scan, menus should always come back, and notes should attach to the row's own result.

Today BuildResultsList walks the tree and only touches scans through their RFScanForm. If a node has no form because the scan was never opened, nothing tells its Scan about the new _farFieldTransformationType. When the user later selects that scan, it is built with whatever type it last had. The fix is to set FarFieldTransformationType on treeViewNodeTag.NodeScan for every node that has one, before the existing per-form comparison. The form path stays as it is. The scan itself is what later produces rows, so that is the object that has to carry the setting.

The stuck menus come from how the queue drains. The method fills _scanResultsList, calls MainForm.UpdateMainMenuItemsState, which disables everything while the queue is non-empty, and only then calls RefreshFarField on each entry. Entries leave the queue only in the completion event routine. If an entry's refresh never starts, for example because there is nothing to recompute for that transformation, no completion arrives. The queue never empties and the combo box stays disabled. I want RefreshFarField to report whether it actually started work, which needs checking against its definition. I also want to drop the entries that report false with a single RemoveAll before the menu state is updated. That way the queue holds only work that will really complete. If nothing starts, the menus are never disabled in the first place. I prefer this to a separate pass that counts and then reselects. One pass that starts the work and filters at the same time keeps the queue and the real in-flight work matched.

One edge case worries me. RemoveAll calls the predicate while it iterates. If a refresh could complete synchronously and raise the event routine inside that call, the routine would remove from the same list mid-operation. I believe completion is asynchronous, but I should confirm that. If the same results object is queued more than once, RefreshFarField also runs once per entry. That behaviour was already there before this change.

The event routine matches queued entries with results.ID == scanResults.Owner.ID. IDs are probably only unique within a scan. With several scans refreshing at once, one scan's completion could remove another scan's entry, leaving the real owner queued forever or ending the wait early. Comparing by reference, results == scanResults.Owner, matches exactly the object that finished. The existing remove-while-enumerating handling stays untouched.

The note commands find the target by parsing SubItems[0].Text as an integer and comparing it with ScanResult.ID. On S11, rows show individual points, so the first column does not identify the result. The second row shows point 2 of result 1, and its parsed number points at a different result or at none. Each row already carries a ListViewNodeTag with its Results. Both reading the existing note and writing a new one should go through that tag. This also removes the nested loop over treeViewNodeTag.NodeScan.ScanResults. The Note column cell is still updated from the result after assignment.

The tests should cover three things. In the note test, selecting the second S11 row and adding a note must set ScanResults[0].Note and show it in that row. A new test should open a project with a second RF scan that has no view and switch to SRM. After selecting that scan and switching back to PW, the SRM column must change and the combo box must become enabled again. Reference matching in the event routine is covered indirectly by that re-enable wait.